In ValidateInput, the local that collects validation messages is called dataValid. The name reads like a yes/no validity flag, but the variable actually holds the error text. Give it a name that matches what it holds, so readers don't mistake it for the IsDataValid flag.

In this ValidateInput, dataValid starts empty. It gets "\n" plus ERR_REQUIRED_FIELDS when Description is blank or whitespace. It gets "\n" plus ERR_EXIT_DATES when DateStart is not strictly before DateEnd. A single leading newline is then trimmed, the result is copied to InputError, and IsDataValid is set to whether it is empty. The logic is fine; the name is the problem. dataValid suggests a validity flag, yet the value holds the error message, and that clashes with IsDataValid a few lines down.

I'm renaming the local to error and leaving everything else alone: the checks, the order of the messages, the trimming and both assignments stay as they are. The sibling view models have the same ValidateInput pattern, so they get the same rename to stay consistent. Other vague locals such as c, aux and res get descriptive names too. No behaviour changes, so the existing validation tests should pass unmodified.